In the eccentric compression check report (dialog 307), the cracked-section centroid distance y' is computed and printed wrongly. It weights the compression steel by αEs and the tension steel by (αEs − 1), the reverse of how the transformed area just above it is built. It also measures the compression steel from a's without using the compression-cover input. The printed formula also has a stray "+\times". As a result y', y and everything after them in the report are off. The centroid should use the same bar weights as the area, and should respond to the compression-cover input.

Right before the centroid, the report computes the transformed cracked area as A02 = IB·x1 + alpha·AS + (alpha − 1)·ASB. The tension steel As is weighted by αEs, and the compression steel A's by αEs − 1, because that steel displaces concrete that is already counted in b·x1. The centroid line that follows, Y2, swaps these weights: it puts alpha on ASB and alpha − 1 on AS. It also uses IA as the compression bar lever arm, although it uses IH − IA as h0 for the tension bar. So the first moment does not match the area it is divided by. The centroid lands somewhere that fits neither, and Y4 = IH − Y2 inherits the error. The LaTeX label repeats the swap, and the numeric line has a malformed "+\times(" sequence.

The fix is to make Y2 the true first moment of the same area: 0.5·b·x1² + (αEs − 1)·A's·a's + αEs·As·h0, divided by A02. I take a's from IAB, which I expect is the compression-cover field, rather than IA. I also rewrite the symbolic formula and the formatted numeric line so the printed arithmetic reproduces the value, passing IAB as the a's argument. The later cracked moment of inertia should use the same weighting. I should check it, along with anything downstream of Y2 and Y4, such as stresses or crack width, because those numbers will move. Other dialog tests that assert thresholds near a boundary may need their inputs adjusted.

A test should open 307 with a distinct compression-cover value, say textBox7 = 50. It should read x1, αEs and A01 back from the printed area line, then recompute y' independently with b = 400, A's = 800, a's = 50, As = 1500 and h0 = 560. The printed y' should match within rounding. Choosing a's different from the tension cover is what catches the IA/IAB mix-up.